When the game goes to the background, the chat push channel closes as it should, but it does not stay closed: after a while it comes back on its own. It should remain disconnected for the whole pause and reconnect only when the game returns to the foreground.

On pause, the websocket disconnect path calls Close() on _instance._webSocket and then sets Connected to false, but it leaves the field pointing at the closing socket. My guess is that the close callback, or a reconnect check that runs later, still sees a live-looking _webSocket. It then treats the close as an unexpected drop and reconnects while the game is paused. I still need to confirm which handler does this. Adding a "paused" guard to every reconnect site would work, but it spreads state around. It is simpler to move the socket into a local, null the field first, and then close the local. Anything that fires during or after Close() then sees no active socket, and the existing null check still keeps a second disconnect harmless.

The test already checks that the channel is down a few frames into the pause and back up after resuming. I want it to also hold the pause for 300 more frames and check that T_WND_CHAT_DISCONNECT is still shown, which pins the "stays closed" behaviour.